Every read of Commander's IsCompleted property creates a new read-only reactive wrapper that is never disposed. When callers read it often, subscriptions and allocations build up, and the underlying completion property is never released. Callers should get one stable wrapper per instance, and disposing the Commander should release its state.

Right now IsCompleted is an expression-bodied property that calls _isCompleted.ToReadOnlyReactiveProperty() on every access. Each call builds a fresh ReadOnlyReactiveProperty that subscribes to the BoolReactiveProperty, and nothing disposes it. So repeated reads leak subscriptions, and two reads never return the same object. Dispose only disposes _asyncSubject inside the lock and leaves _isCompleted alive. I want to cache the wrapper in a private field and build it lazily with ??=. That keeps construction unchanged, and the wrapper is created only when someone asks for it. I'll also dispose _isCompleted next to _asyncSubject under the same lock.

The same pattern appears elsewhere, for example CanControl in the screen class and StateProperty in EventWatcher, so I'm fixing those the same way. The lazy ??= isn't thread-safe, but here that only risks one extra wrapper, not wrong values. A test should check that two reads of IsCompleted return the same instance, that the wrapper reflects completion, and that Dispose runs cleanly.